After a menu or credits theme plays, a later cross-fade can still treat it as the main level theme and save its playback position, so the level music can probably resume from the wrong spot. Also, switching quickly between background and foreground can leave the soundtrack at the wrong volume. Both should behave predictably.

PlayTheme records lastLevelSoundTrackName, stops all coroutines and cross-fades to the new clip. It leaves IsMainThemePlaying and wasMainThemePlaying unchanged. If the main theme was playing before a menu or credits theme starts, those flags probably stay true. A later cross-fade would then save the menu clip's position as if it were the main theme's. PlayTheme only plays non-main themes, so I clear both flags there. The main-theme path is what should set them, and that path still needs a look to confirm it sets them again. A test should play the main theme, switch to a menu theme, cross-fade back, and check that the stored main-theme position is not overwritten.

For volume, the background path stops only the earlier background coroutine, and the foreground path stops only the earlier foreground one. So a fade going 1 to 0.5 and one going 0.5 to 1 can both run and write the volume every frame, and whichever finishes last wins. I keep the two coroutine fields and have each path also stop the other one, instead of merging them into a single field. One thing to accept: each lerp starts from its own fixed endpoint. Interrupting a fade halfway can make the volume jump briefly, but it still ends at the right value. A test should call background then foreground within 0.25 seconds and check that the volume ends at 1, and the reverse order should end at 0.5.